On Mono, entering the blank row at the bottom of a bound grid behaves badly. Just starting to edit a cell of the new row, without typing anything, makes the grid show another empty row below it. If text is typed into a cell and focus then leaves the grid, for example by clicking a button, the typed value is lost, because the edit is still open when the grid gives up focus. When the current cell is cleared rather than moved to another cell, the half-started row is never stored or dropped, and the list stays quiet. The new row should behave like any other row.

Today, on Mono, the handler for CellEnter starts a list item when the current cell reaches the grid's new row. It sets AllowUserToAddRows to False, calls AddNew on the CurrencyManager, remembers the item, its row and its starting values in NewItem, NewItemRow and NewItemValues, and puts the current cell back on the same column. When a later CellEnter lands on another row, the item is stored if its values changed and dropped if they did not. RowLeave mutes the list's ListChanged events until the next CellEnter. CellBeginEdit turns the grid's new row back on as soon as an edit starts on the item's row. Leave commits the item if its values differ from the starting ones.

There are three faults. First, CellBeginEdit fires when an edit merely begins, such as a click into the cell or a key that opens the editor. The grid's new row comes back although nothing was typed, and an empty row appears below an item that will be dropped. The row should come back only once real text is in the editor. So I hook TextChanged on the editing control next to the existing KeyPress hook, removing the handler first so it is not added twice. I turn AllowUserToAddRows on only when the editor's text is not empty and the current cell is on NewItemRow. Clearing the text again does not take the row away, and I accept that. After this, CellBeginEdit has nothing left to do.

Second, Mono raises Leave before it ends the edit, so the typed text is not yet in the row. The SequenceEqual check then sees the starting values, and the item is never stored. I call dgv.EndEdit() first inside the condition. If the edit cannot be ended, nothing is committed.

Third, CellEnter is not raised when the current cell becomes Nothing, so the quiet set by RowLeave never ends and the item is left open. I let the same handler also handle CurrentCellChanged, and I read the position from dgv.CurrentCell instead of the event arguments. A Nothing current cell counts as leaving the item. Because the event arguments are gone, I capture the column index before the handler sets the current cell to Nothing, and use it when putting the cell back.

Handling both events means the handler runs twice for an ordinary move and re-enters itself when it sets CurrentCell. I check that this does no harm. Once the item is resolved, NewItem is Nothing, so a second pass does nothing. The re-entry for the Nothing assignment exits at the CurrentCell check. The re-entry for the final assignment finds the cell on NewItemRow and keeps the item. It then exits because NewRowIndex no longer matches while AllowUserToAddRows is off. The RowLeave comment needs a word about CurrentCellChanged too.

Elsewhere, when a list is reset the Mono grid takes its rows back without RowsAdded, so the record counts in the forms have to follow ListChanged instead. That is a separate update. A test on Mono should pin down these cases:
- Clicking into a new-row cell and leaving without typing adds no extra row and drops the item.
- Typing and then clicking outside the grid stores the value.
- Typing shows exactly one new row below the item.
- Clearing the current cell ends the quiet and stores or drops the item.